When I pick serial-port burning in the bootloader window while not connected to a drive, with no COM port listed, and press start, the failure is not reported clearly. I want the status log to say "伺服串口打开失败！" and the start button to read "开始烧录" again, so I can fix the port and retry.

btnStart_Click already refuses to start without a file ("请选定需要烧录的文件!"), but with rdbSerialPort checked and cmbComPort empty it probably goes on and tries to open a port with no name. I still need to check what happens there now. The likely problem is that the open fails outside any handling that writes to txtStaue, so the button stays in its running state or the error escapes. The fix is to treat a failed open like any other burn failure: write "伺服串口打开失败！" to txtStaue and set btnStart back to "开始烧录". I prefer that to a separate up-front check with a message box because it also covers a port that is listed but cannot be opened.

The case to pin down is a window built with BootloadFrm("", 0, false), not connected, with a valid sample file chosen and the port list cleared. The test should check that the log contains the message, that the button text is restored, and that the form still closes cleanly. I also need to make sure any partly opened port is released, and that the connected path, which probably uses the main window's port, still behaves as before.